Two local variables in the Gnar projectile setup code have misleading or cryptic names. The boulder's ProjectileSimple reference is called `bouldPs`, and the GnarProjectileGhost component in the ghost-building helper is called `host`, which suggests a different role than it plays. They should be renamed so the code reads clearly, with no change in behaviour.

In the boulder setup, the ProjectileSimple component is stored in `bouldPs` and used only to set `lifetime` to 5 and `desiredForwardSpeed` to 58. The abbreviation is hard to read, especially since the neighbouring locals `spin` and `expl` are short but easy to guess. I'll rename it to `boulderSimple`, which names both the object and the component. In the ghost helper, the component added to the new GameObject is a GnarProjectileGhost, yet the variable is called `host`. That reads as if it were a parent or owner object, when it is the ghost component itself. Calling it `ghost` matches its type and what it is.

These are purely local renames within their methods. Every use I can see is an assignment of `match`, `mega`, `scale`, `meshEuler`, `spin` or the speed and lifetime values. I don't need to touch any field, prefab name or the later PrefabAPI.InstantiateClone call. The one name clash I need to rule out is that the helper already has a `spin` parameter, so using `ghost` conflicts with nothing there. No behaviour changes, so no new test is needed. The code only needs to compile, and the boulder and ghost prefabs should still be configured the same way.